The payment settings screen offers no way to reach the billing cycle details. A user who wants to see or change their billing cycle cannot get to that page from payment settings. They need an action there that opens the billing cycle page, the same way the bill type action already opens its own screen.

The payment settings view model already exposes DelegateCommands, such as ChangeBillType, GetDirectDebitDocument and ChangeDirectDebit, and the view binds to them. Nothing leads to the billing cycle page. Views.Billing.BillingCycle is registered for navigation in the app's container, so the screen can be reached by its name, "BillingCycle". I'll add a ChangeBillingCycle command and construct it next to the others.

Its handler follows the pattern used elsewhere in the app. It waits briefly with Task.Delay(100), then calls _navigationService.NavigateAsync with NavigationBuilder.BuildNavigation("BillingCycle"). The handler is async void, like the other command handlers. I'm leaving out a CanExecute on purpose. Unlike ChangeBillType, which depends on BillTypeModel having loaded, opening the cycle page depends on no data here. The billing cycle view probably loads and shows the value itself from the customer profile. The payment settings XAML still needs a tap target bound to ChangeBillingCycle. A test should check that executing the command navigates to "BillingCycle" and that the command can always execute.